In CollisionDetector, the local that holds the loaded object's rotation while it is aligned to the bed is called `tempVector`, even though it is a Quaternion and not a vector. Rename it so readers understand at a glance what it holds. Behaviour must stay the same.

Right now, when a load sits on the bed, the code reads the bed's yaw into `tempY` and copies `ObjectToplace[ObjectLoadIndex].transform.rotation` into a local Quaternion named `tempVector`. It then rebuilds the euler angles from the object's own x and z with the bed's y and writes the result back to the object. The logic is fine. The name is the problem: it says "vector" for a rotation, and "temp" tells the reader nothing. I'm renaming it to `sandRotation`, since the loaded object here is probably the sand. That keeps the name specific without restructuring the block.

This is a rename only, so all five uses inside the block have to change together, and nothing else in the file should reference the local. `tempY` could get the same treatment, but I'm leaving it as is to keep this small. Other scripts get similar renames of vague locals and fields. No test is needed beyond checking that it compiles and the load still takes the bed's yaw.